The sample library is gaining a second TRF, IEC 60601-2-25:2011, next to YY 1139-2013. The unused-reference test now breaks, because it assumes there is only one TRF and that it sits at tree node 0. It should keep checking YY1139's unused-reference behaviour no matter how many TRFs the library holds.

Today the test takes `SampleLibrary.Manager.TRF_list.Single()` and fires `CMD_MDI_treeView_TRF_NodeMouseClick` with `{ 0, 0 }`. That hard-codes both "one TRF" and "it is the first node". With the IEC 60601-2-25 standard now packaged as a TRF too, the tree tests expect `(2)` TRFs, so `Single()` throws. Even if I only swapped `Single()` for `First()`, node 0 might be the IEC TRF, and then the click would open the wrong standard.

I'll select the TRF by `GetDirName() == "YY1139.TRF"` and work out its node index with `TRF_list.IndexOf(trf)`. I'll use that index in both clicks. This depends on the tree nodes following `TRF_list` order. The tree test probably already asserts that order by comparing the node tags with `TRF_list`. The test should still show the same four things: after the first click, reference 0 is marked unused. The unuse-ref file exists. `ReadUnuseRefStd` restores the unused flag. The second click toggles it back to used.